The player-driven tests leave several input, widget and sound behaviours unchecked, so a regression there would go unnoticed. I want tests that pin four things. Starting a new touch clears any earlier drag. A scroll window respects a child's left padding when dragged. A vertical image scrollbar with a custom value range reports values in that range, not 0..1. SndManager starts the background music shortly after Awake, fades it out fully, and afterwards honours a volume set with SetMusicVolume instead of letting the finished fade override it.

The existing tests already cover part of this. The drag test checks drag vector, length and snap position after one gesture, but nothing checks what a later "touch" does to that state. The scroll window test drags a wide label and expects a scroll of -200, but every element there has no padding. The scrollbar test uses the default bar, and no test touches SndManager at all. Each gap is a place where stale state or a missed offset could slip in. These are test additions only, so each new assertion has to hold against the current code. If one fails, that is a real finding to fix, not something to relax.

For input, I run "touch 50 60" right after the drag and expect GetDragLen(0) to be 0. For padding, I build a 100×50 window with a 300-wide label and a RectOffset whose left is 20. I drag rightwards from x 20 to x 80 and let it settle for 60 frames. GetScrollXY().x should come to rest at 20, which means the padding is reachable, not clamped at 0. For the range, a UIImageVerticalScrollbar with 1 and 3 as its limits is touched at y 280 and should read 1.8. That is 0.4 of the span, probably the same fraction the default bar reports at that spot, though I still need to check the earlier touch coordinate to be sure.

For sound, I add SndManager to an object named "Sound" and fetch the AudioSource on "AudBackground". After 10 steps the music should be playing; the comment says track 0, a quarter second after Awake. I call FadeMusic(Fade.Out) and step 60 frames, and the volume must be exactly 0. Then SetMusicVolume(0.5f) plus one step must leave 0.5. That last check catches a fade that keeps writing the volume after it has finished.